Once a player owns more cars than a car achievement requires, that achievement's badge stops showing on the achievements screen and can no longer be claimed. For example, owning every car hides both the "threecars" and "anycar" badges. Earned car badges should stay visible and claimable however many more cars are bought.

In chengjiuUImanger, the car achievements add up GLV.zhuangtai1 through zhuangtai5 and then test the total with equality. The threecars badge only appears when the total is exactly 4, and anycar only when it is exactly 2. Owning one car past either threshold hides the badge again. The distance badges already use a greater-than test, so equality is the odd one out. The simplest fix is to turn both car checks into "at least" comparisons. I keep the thresholds as they are. Four for "threecars" is unclear, but it probably counts a starting car, and changing it would be a separate decision.

The test should pin down the case of owning everything. It sets zhuangtai2 to zhuangtai5 in PlayerPrefs, opens chengjiu, and checks that threecars exists. Then it taps anycar and expects Data.defen to go from 5000 to 7000. That shows the badge is claimable and not just drawn. It also probably relies on zhuangtai1 being owned by default, so that is worth confirming.